The main window gives the WBS module nothing to work with. Tools has no document/BOM services assigned, so viewing a document, its attachments or a BOM from inside the module fails. Requests the module raises through Tools also go unanswered. Progress messages, the help request, "refresh the task workspaces / show the task count" and "revise this document" are all ignored. The host should supply those services and handle each request visibly: a status bar for messages, a help file taken from the HelpFile setting, refreshed workspaces with a task count on the menu, and document revision.

Right now frmMain only builds an MDI shell. It sets up a menu with WBS, Task Workspace and WBS Masters, and in the constructor it fills the WBS dropdown from ORDER_MASTER. The Task Workspace item is created inline and nothing keeps a reference to it. Nothing sets oTools.oIShowObj, and nothing subscribes to oTools.HostRequest. Everything the module sends to its host goes nowhere: document views, associated files, BOMs, "Msg", "ShowHelp", "RefreshWorkspace", "ShowCn". There is also no place in the window to show a message.

The fix has two halves. First, I give Tools an IShowObjects implementation that belongs to this window, a separate HostServices class that holds the Tools and the frmMain. I keep it separate instead of putting the interface on the form so the document and BOM plumbing stays out of the UI class. Second, I subscribe to HostRequest with a handler that switches on the request name. "Msg" puts oArgs[0] in a new status-strip label and refreshes the strip, so the text appears even while the module is busy on the UI thread. "ShowHelp" reads the HelpFile app setting and shell-executes it. If the setting is empty, it says so in the status bar rather than throwing. "RefreshWorkspace" looks at the Tools.RefreshWS value. All or Refresh calls AutoRefresh on every open frmTaskWorkspace. TaskCount or TaskWorkspace writes the sum of oArgs[1] and oArgs[2] into the Task Workspace menu text, which is why that item now needs a field. "ShowCn" calls ReviseDocument on the services. It reports success in the status bar and shows sErr in a warning box otherwise.

The subscription creates a lifetime problem. Several main windows can share one Tools, as tests do, and each would stay subscribed to HostRequest after closing. Unsubscribing on close is one option. A simpler rule also covers two live windows: a window answers only if its own services are still the ones in oTools.oIShowObj. The window that took the Tools last handles the requests, and older ones ignore them.

Smaller points. I snapshot the open workspaces with ToList before calling AutoRefresh, because a refresh could open or close forms while Application.OpenForms is being enumerated. The count arguments are cast straight to int, so the module has to send ints in positions 1 and 2. I add the status strip to Controls before the menu so the docking order puts the menu on top and the strip at the bottom. I also move the project listing into an internal LoadProjects that clears the dropdown first. The services, or a later revision, can then probably rebuild the WBS menu without duplicating entries. The constructor calls it before creating the services.

Other parts need changes too. HostServices itself has to exist, with the Document module's show/view/attach calls and ReviseDocument. The test harness that answers modal dialogs has to cope with dialogs that stay open longer, since "ShowCn" failures now raise a message box. I still need to check that every module call site passes HostRequest arguments in the shapes this handler expects.

Tests should pin these cases. A "Msg" request shows its text in the status label. "RefreshWorkspace" with TaskCount changes the menu text to "Task Workspace (n)". With All it refreshes an open workspace. "ShowHelp" without HelpFile leaves the "No help file is set" message. With two frmMain instances on one Tools, only the second responds. A failing "ShowCn" produces a warning dialog carrying the error text.